The order form fails to pick up the user's trading defaults for the selected account. It still goes through the old configuration holder, which the reworked configuration (saved user settings per account, loaded from the user's folder) has replaced, and it matches accounts by the wrong field. Orders should start with the correct per-account defaults, such as auto stop/limit, and the form should build against the current models namespace.

The form looks up its workspace defaults by walking PTMain.mConfig.GetConfig.Accounts and comparing block.Name with mAccount.Name. When the account has several workspaces, the last one wins. If a LiquidityManager exists, the form then replaces that result with PTMain.mConfig.GetWorkspace. The configuration now lives in PTConfiguration and is reached as PTMain.config, which exposes Accounts and GetWorkspace directly, so the mConfig indirection has to go. The models import also changes from ProTrader.Models to Models, matching how the other reworked files import it.

The matching key needs care. The stored account name probably identifies the account by number, so I compare against mAccount.AccountNumber rather than the display name. A name comparison would quietly miss, leave mUserAcc as Nothing, and drop the defaults. I keep the rest of the logic as it is: the last-workspace-wins rule, the LiquidityManager override, and forcing autoStopLimit when gotOne is false. The existing test only covers save and load. A useful further test would check that an account saved under its number is found for an order account with that AccountNumber.